Two things go wrong in the local presenter. Keyword changes on a segment that already has a keyword list are never picked up, only those on a freshly created list. Also, adding an annotation leaves the segment summary's annotation count stale. Both should stay in sync.

Right now, when the segment is loaded, I subscribe Keywords_PropertyChanged only inside the branch where m_segment.Keywords is null and a new list is created through the library session factory. A segment that arrives with an existing keyword list never gets the handler, so its keyword edits go unnoticed. The fix is to move the subscription out of the null check, so that it runs for both new and existing lists before Sort(). I still need to check whether this load path can run more than once for the same segment object. If it can, the handler would be attached twice, and I'd have to detach it first.

Separately, the annotation-add path puts the annotation into the list but never touches m_segmentBasic. Its AnnotationCount drifts from the real count. I'll increment it right after the add, inside the !list.Contains guard so duplicates don't count, and guard on m_segmentBasic being present. The remove path probably needs a matching decrement, so I should look at it. Tests should cover two cases: a segment loaded with existing keywords raises keyword-change notifications, and adding a new annotation versus a duplicate one moves AnnotationCount by exactly one versus zero.